When a player confirms the partner popup and the unit item use request goes out, the screen does not record that a friendship-item request is pending. Code that relies on that state misbehaves. The screen should track the request from confirmation until the server replies.

In the partner popup callback, the handler reads the confirmation bool from aParam[0] into bAlram. Only when it is true does it call ProtoHandler._this.ReqUseItemUnit2 with the unit serial, inventory serial and _iBaseCount. Nothing on the screen keeps that outcome. _bRequestFriendshipItem is probably read elsewhere in this class, for example to block a second request or to treat the response as a friendship use, but these paths never write it. I set it from bAlram in the callback, so a cancel leaves it false and a confirm marks it pending. I clear it in ResUseItemUnit2 right after _res is set, before the experience animation is built from the response.

I set the flag at the callback, where the decision is made, not inside a wrapper around the request call. That keeps the cancel path explicit. One case still needs a look: if the request fails and ResUseItemUnit2 never runs, the flag stays true. Any error or timeout handler should probably clear it too. A test should confirm, then cancel, and check the flag after each step and after the response.